The startup setting cannot show the real state of Windows startup. Today it cannot tell whether DockLite starts at sign-in. It cannot tell when the user turned startup off in Task Manager or Settings, or when another copy is the one registered. It also cannot tell when the registry could not be read. The setting should report the true state, explain it in plain words, and never crash the settings window.

WindowsStartupRegistration can already write and remove its Run value through SetEnabled, and enabling is validated against this copy's executable. But there is no way to ask what Windows will actually do at sign-in. Being enabled depends on two values. The Run value must be this copy's quoted Command, compared without regard to letter case because paths differ only in case. The StartupApproved value must also allow the entry: Task Manager and Settings turn an entry off by writing an odd first byte, so an absent or empty value, or an even first byte, counts as approved.

I'll add a Read method that returns a StartupState with three parts: whether startup is enabled, whether the user can change it, and a description for the UI. It must never throw, so I catch IOException, UnauthorizedAccessException, SecurityException and InvalidOperationException, and report CanChange false with the message. CanChange is true otherwise, even from a moved or invalid copy, because disabling still has to work from such a copy. The descriptions cover five cases: enabled; turned off in Task Manager or Settings; another copy registered; this copy unable to register; not registered. Tests should pin the case-insensitive match, an odd approval byte turning startup off, and a failing store giving CanChange false.